In the bench scene, nothing reacts to the 3D items under the mouse. Hovering gives no hint. Clicking the oven animation, a wire, the socket on/off, the circuit selector or the zoom spots does nothing. The pens resting on terminals cannot be picked up. Once zoomed, there is no way back to the main view. The scene should respond every frame: show the hint for the hovered item, act on a clean click, let a pen be picked up, switch to the chosen close-up camera, and return to the main camera from the table icon or with Esc.

Today this class has `calc_mouse_item`, which works out which `enum_ui_itens` value the mouse is over, and a static `peca`. Nothing uses that result each frame to drive hints, clicks or cameras. So I am adding one static `Update` that runs after `gui` and the windows have done their own per-frame work. I'm writing down that ordering in its summary because it matters: it reads `gui.mouse_item` and `gui.mostra_zoom`, so gui's state has to be current. The other enum changes help here. `RODA_ANIMACAO`, `CAMERA_TOMADA`, `TOMADA_LIGA`, `CANETA_VERMELHA` and the rest are aliases of existing values, so indexing `gui.vet_hints` by them gives the existing hints without new strings.

A click counts only on button release, when `level_main.drag_on` is false and `level_main.obj_clicou` equals the transform under `level_main.mouse_hit`. That rejects drags and presses that wander off onto another object. Pens are the exception. They act on button down, setting `gui.ponteira_vermelha` or `gui.ponteira_preta` the same way the multimeter probes are grabbed, because gui's update is meant to drop them on release. Acting on release would fight that.

For the zoom, I keep a single `id_camera` decision at the end rather than toggling cameras inside each branch. A zoom item sets 1, 2 or 3. Leaving the zoom is detected as `gui.mostra_zoom` false while `vet_cameras[0]` is disabled, which covers both gui's table icon and Esc. Esc also sets `level_main.usou_esc`, probably so other code knows the key was consumed. Then every camera is enabled only if it is the chosen one, and `gui.mostra_zoom` is set from whether that camera is not 0. While zoomed, hovering the table icon swaps the hint to the `ZOOM_MAIN` one so it reads as leaving the zoom. I considered having gui switch cameras itself. Keeping it here means one place owns `vet_cameras`.

The click actions stay thin. The oven animation stores `RodaAnimacao`'s result in `retirou_estufa`, while the wire ignores it. The socket sets `liga` and `pressionou_liga_desliga` for `peca_bateria` to consume. The three selectors call `simulacao.cktSerie`, `cktMisto` or `cktParalelo` with false, and those rebuild the circuit and set the selector position. `clicou` starts true and the default case clears it, so the click sound plays only for handled items. Edge cases I need to check: what `mouse_hit.transform` is when nothing was hit, and that a release with no item falls through to the default silently.

Tests should pin these down. A drag, or a release over a different object, triggers nothing. Each zoom item enables exactly one camera and sets `mostra_zoom`. Esc and clearing the flag both restore camera 0. The pens arm on press, not release. The hint for the hovered item appears, and while zoomed the table icon shows the exit-zoom hint.